This file has two needless locals that the compiler flags. One is a temporary that holds a default identifier only to be assigned on the next line. The other is the unused return index from an ArrayList add. Remove them so the code reads cleanly and stops producing warnings, with behavior unchanged.

The first loop walks `symbols` and, for each cell, asks `_symbolsConfiguration.getDefaultIdentifierForType` for the default id of the cast `OddsData.SYMBOLS`. It stores that id in `defaultIdentifier` and then copies it into `array[i][j]`. The local adds nothing, so I assign the call result straight into the array cell. Later, the loop that builds each `uniqueSet` captures the `int` returned by `ArrayList.Add` in `index`. Nothing reads that value, which is where the unused-variable warning comes from. I keep the `Add` call and drop the capture.

Neither edit touches ordering or values. The comment about the type-to-id-to-type round trip still holds, and `uniqueSet.ToArray(typeof(int))` receives the same elements as before. Other files are probably getting similar tidying, such as renames and dropping redundant `global::` prefixes, but nothing here depends on them. Existing tests around `setActualSymbols` and the per-column arrays should pass unchanged. A quick check that the produced arrays match for a sample input is enough.